Callers check the DLMS connection result for success under several different names: Succeed here and in the configuration and comparison code, Connected in another Opal form and in the image-transfer tool, and ok in the test form. This scattering makes it unclear whether all of these mean the same state, and it probably no longer builds against the DLMS library's result type. I want every place that asks "did the meter connect?" to use one success value that matches the library. Connect, disconnect, reconnect and status-icon behaviour must stay exactly as it is.

In this form, the success check on `deviceClass.connected` or on the `Connect` result uses `ConnectResult.Succeed` in six places. The disconnect guard, the image-state ternary that sets `info.iConnected` to 1 or 0, the disconnect-before-reconnect step, the check on the `Connect` result, the retry condition in the recursive reconnect, and the check after `Global._connected = device.connected` all use it. The sibling Opal forms do the same with `Melsazo.DLMS.ConnectResult.Succeed` or `ConnectResult.Connected`. The test form uses `ConnectResult.ok`. The tool class seeds a device with `Connected`. My reading is that these are different spellings of one success state. The library's enum probably exposes a single success member, `ConnectOk`, and the other names do not line up with it.

I will make every comparison and assignment use `ConnectResult.ConnectOk` and leave the control flow alone. I could add alias members for the old names instead, but that would keep the same ambiguity that caused this, so I won't. Every file that refers to the success value has to move in the same step, including the test form, the configuration form, the table-comparison code and the tool class. Otherwise some of it will not compile. I still need to search the rest of the project for any leftover `Succeed`, `Connected` or `ok` uses.

There is one edge case to check. One Opal form assigns `info.iConnected = (int)ConnectResult.Connected`, which becomes `(int)ConnectResult.ConnectOk`. The icon is picked by value (-1, 0, or otherwise), so `ConnectOk` needs a numeric value that still selects the connected image. In this file the ternary writes a literal 1, so this form is unaffected. Some comments still say "Succeed" or "Connected", and those should be reworded. A test should confirm that a successful connect sets the connected icon and stops the retry recursion. It should also confirm that the test form's disconnect reports success once `connected` is no longer `ConnectOk`.